Click-mode levels in the scripted player scene have no match reactor. Matches never fill a gauge, and no reactor ever spawns onto a chip or strikes the board. The field page also has no top bar, so the gauge cannot be seen or checked. That leaves a core click-mode mechanic untested. The scene should provide everything the real game wires up for this: the spawner, its spawn effect, the reactor itself and a mode-specific top bar. Then a test can play level 3 and see the gauge fill, the reactor spawn and the reactor hit.

Today the content setup registers a counter and the two collection goals, and nothing else for click mode. The Field page builds the star images and the pause button but no top panel. Whatever game code spawns a match reactor probably looks its prefabs up in the content items. It probably also needs the top bar that holds the gauge image. With neither present, a click-mode run never shows a gauge and never produces "Sound: Spawn" or "Sound: Hit".

I'll register a `MatchReactorSpawner`, a `MatchReactorSpawnEffect` and a `MyMatchReactor` built through `Builder.Prefab`. The spawn effect gets ranges for speed, offset distance and offset angle: 5–8, 0.5–1 and -30–30. Presumably it would otherwise draw from empty ranges. The reactor gets an empty `effectGos` array and null `slotRenderer`/`parentChip`, so it doesn't fail on missing references before it is placed. On the field I add a `TopPanelBGDisplayer` with one `MyFieldTopPaneBG` prefab for each of swap, click and chain modes. This mirrors how the game picks a background per mode instead of hard-coding only the click bar. Each bar's `myRT` has to be set to its own RectTransform, which a small helper keeps in one place. I still need to check that the field-name strings match the real serialized fields, since `Builder` sets them by name.

Other pieces go with this. The screen dump needs to show an image's fill percentage, so the gauge's progress is readable. It also needs a `*` mark on chips carrying a modifier, with `Board` parsing that mark away. The test plays level 3 by groups. It stops as soon as the gauge image appears and checks that the spawner is present and that no spawn has happened yet. Then it plays on to the end and checks that, in the last level's log, a Spawn sound comes before a Hit sound.